The chart style tables fill in their default entries by calling `SchemeColor.m_n(-1)` to set the fill-reference and line-reference colours. Nobody reading these builders can tell from that name what kind of colour it returns or why -1 is passed. The same opaque call is repeated across several chart style files, sitting next to readable calls such as `CreateThemeColor`. I want these call sites to read clearly, with a name that says what the colour is. The built styles must stay exactly as they are today, so saved charts and rendered output do not change.

In this builder, several style entries are set up the same way. `SetStyleEntry` gives an entry a Dark1 theme font colour, and then the reference colour is overwritten with `SchemeColor.m_n(-1)`. For entries 5, 6 and 8 the overwritten value is the fill reference. For entries 7, 9 and the one that follows entry 24 it is the line reference. The entries then get shape properties based on PhColor. The value is probably the placeholder style colour that the style's own fill or line gets resolved against. The name `m_n` says none of that. The sibling style builders repeat the same call, and one of them also uses an equally unclear `m_c` where a theme colour with transforms is built.

The fix is a rename, not a behaviour change. I give the factory a descriptive name, `CreateStyleColor`, and point every call site at it. Each call keeps the literal -1 argument untouched and stays exactly where it is. That ordering matters for entry 5: its comment explains that `CreateSpPr` has to run before the fill and effects are set. Assigning `_fillRef._color` only touches the fill reference, never `_spPr`, so renaming that call cannot disturb the ordering.

I considered keeping `m_n` and adding a well-named wrapper around it. That would leave two names for one operation, and the old name would keep spreading through copy-paste between these near-identical builders. A single renamed method is simpler. Before removing the old name, I still need to check the whole project for any caller outside the chart style files, since I don't yet know how widely `m_n` is reached. The `m_c` call in the sibling file becomes a `CreateThemeColor` call that takes a ColorTransform array. I need to confirm that overload exists and does what `m_c` did, rather than assuming it.

Several explanatory comments in the sibling builders describe the reference colour as being set "through m_n" or "through m_n(-1)". Once the method is renamed those comments point at a name that no longer exists. They probably need rewording in the same pass, or they will mislead the next reader.

There are no new branches or inputs, so the edge cases are narrow. The only argument is -1, and it must reach the factory unchanged, with no sign flip or index adjustment. The factory needs to produce a fresh colour per call rather than a shared mutable instance, exactly as before. Entries are copied into the array by value after each step, so a shared object could let a later transform leak into an earlier entry. I'll keep the body identical so that property holds.

A test should pin down that the built style tables are unchanged. For this builder, it should check that entries 5, 6 and 8 carry the -1 style colour on their fill reference and entries 7, 9 and 25 on their line reference. It should also check that the PhColor fills and the 28575, 9525 and 19050 EMU line widths are still in place. A round-trip test is stronger: serialising a chart that uses each affected style before and after the rename should produce identical XML. That covers the sibling files too, since they are touched by the same rename.